Three problems in the logger configuration code. If the chosen start time is already in the past, the device gets a huge start delay instead of starting at once. Long record cycles with short intervals can produce a wrong point count: it wraps to a small number when it should stop at the hardware maximum. In the windows-1252 text path, byte 0x80 is written raw while every byte above it is escaped. I want past start times to start immediately, the point count to stop at HW_max_points, and every byte above 127 escaped.

For the delayed start, the code rounds the picker value and time_now down to whole seconds. It divides the difference in seconds by wakeup_interval_sec and casts the result straight to ushort for start_delay_multi. When the picker time is at least one wake-up interval earlier than time_now, that quotient is negative, and the cast wraps it to a large value. The device then waits a very long time. I'll clamp the quotient at zero before the cast, so a past time means a delay of 0, which is an immediate start. I'll also say this in the comment that explains the zone-switch ordering.

The record-point calculation has the same kind of fault. It divides record_cycle_sec by record_multi times wakeup_interval_sec and narrows the quotient to ushort first. Only after that does it compare the result with HW_max_points. Any quotient above the 16-bit range wraps, often to something below the cap, so the check never fires and the device gets a small, wrong count. I'll take the minimum against HW_max_points before narrowing. The existing if that follows becomes redundant, but it does no harm, so I'll leave it. A zero record_multi still throws, and the catch still returns 0. I need to check that HW_max_points itself fits in 16 bits, and I'll reword the comment to say the cap is applied before narrowing.

For the windows-1252 escape, the test is temp_b[i] > 128, which lets 0x80 through unescaped, and the comment also says bytes above 128. I'll change the bound to 127 so every non-ASCII byte becomes a backslash and three octal digits, and fix the comment to match. Tests should cover three cases. A picker time before time_now should give start_delay_multi 0. A long cycle with record_multi 1 and a short wake-up should give exactly HW_max_points. Byte 0x80 should become \200, 0x7F should stay unchanged, and é should still become \351.